Running a macro list in the document maker stops badly when a row is malformed. A blank or non-numeric page number shows a message, but the macro state is not reset and the main form stays hidden. A fill value with too few apostrophes, or a check-mark row with no comma or a non-numeric font size, throws an unhandled exception. An unknown check-mark character is not treated as an error. The "○" mark places a letter O. Each bad row should end the run cleanly, leaving the app usable, and "○" should print as "○".

The macro runner reads the page from column 13, converting the one-based number to zero-based. A blank or non-numeric cell goes to the catch, which shows "Page欄の設定が違います。" with the row number and then returns. It never calls macroInit, so the macro state left by the run stays set, and the window is not restored. The form is probably minimized while a run is going, so the user sees the message and then no form. I want that catch to reset with macroInit and set WindowState back to Normal before it returns.

Both even-fill branches split column 2 on the apostrophe and then test initValue[2] and initValue[1]. With fewer than two apostrophes the array is shorter than three, and the index throws with nothing around it to catch it. The branches already stop the run with macroInit when either part is empty, so the simplest fix is to test initValue.Length < 3 first in the same condition. A short value then stops the run just like a blank one. I prefer this to a try/catch because the check says exactly what is wrong and matches the existing condition.

The check-mark branch takes the position of the first character of column 2 in "xレo*○" plus one. An empty column already throws in Substring and is caught, which stops the run. A character not in the list gives 0, which matches no case in the switch, so nothing useful comes of it. I treat 0 the same way and stop the run. Next the code splits on a comma and calls Convert.ToSingle on part 1, which throws when there is no comma or the size is not a number. Here I want a try/catch, because Convert.ToSingle fails in several ways and a length check would only cover one of them. fSize must be declared before the try so that the switch can still use it.

In cases 3 to 5 a System.Drawing.Font is built into checkFont, but the comment says it is never applied. Only the size and bold flag go onto renTxt.Style. Each run leaks a GDI font handle. I keep the construction so the switch keeps its shape, but I dispose the font at once. Before doing that I still need to check that nothing after the switch reads checkFont on these paths. Dropping the construction altogether would be cleaner, but that is a bigger rewrite than I want here. Case 5 currently sets the text to the letter "O" while its comment and the lookup string both mean "○". I set it to "○".

The same kinds of guards seem to be wanted in sibling code: the apostrophe split elsewhere, the even-text length parse, and the page-out-of-range message. These probably need the same length checks and resets, and I still need to look at each one so the runner behaves the same everywhere.

Tests should cover the following. A blank page cell should leave the form Normal with the macro state reset. A fill value with a single apostrophe should stop the run without an exception, and so should a check-mark row with no comma or a letter size. An unlisted mark character should place nothing. A "○" row should render "○" at the given size in bold.